The title-bar control has a local variable with a cryptic name for the thin silver separator between the price button and the window buttons. The same clean-up pass also covers other misspelled identifiers across the library. The name should say what the element is, so the button-building code reads clearly and is easier to maintain. Behaviour must not change.

The constructor builds the title-bar items: admin, price, a 1x15 silver DuiLabelEx with an 8 px left margin, then min or max depending on ShowButtonModel, then close. The separator is held in a local called di. Nothing about that name tells a reader it is a divider; you have to go back to the comment above it. I'm renaming it to divider. It is a local, so only its declaration and the two AddRange calls that use it (the ShowButtonModel 0 and 1 branches) need updating. The third branch adds no separator and stays as it is.

I'm not reordering the AddRange arrays. The comment says the insertion order fixes the item indexes that HideMinMaxButton relies on, so the divider has to stay third in both branches. Because this is a pure local rename, it has no effect on the public API, layout or indexes. There is nothing new for a test to cover beyond a build check. The existing behaviour can be confirmed by a test that the item count and order per ShowButtonModel are unchanged.